Numbers in the DXF output are formatted in two separate places. Entity group values give both float and double at most six decimals. The direct writer only does this for double, so a float passed straight to it gets the runtime's default text. Callers have to cast floats to double to be safe. I want every group value, wherever it is emitted, to follow one rule: invariant culture, up to six decimals, for both float and double. The output should stay the same where it is already correct.

Today `Add` checks for float or double and formats with "0.######" using `Invariant`. `Write` repeats the idea but only tests `value is double`. A float passed to `Write` falls through to `Convert.ToString`, which can produce long or exponent-style text instead of a trimmed decimal. The line type writer works around this by casting each dash length with `(double)v`. I'll move the rule into one private static helper, `Format`, that both `Add` and `Write` call. Then the line type loop can pass the float as it is. `Convert.ToDouble` on a float gives the same value as the cast, so the dash length text should not change. I'd rather have one helper than add a float check to `Write`, because two copies are exactly how the gap appeared.

While I'm tidying, the hatch line routine has a branch for `angle == 0` that emits the crossings unrotated. When angle is zero, the general rotation reduces to the same coordinates, provided `cos` is exactly 1 and `sin` exactly 0. I still need to check how those are computed. If they are, the branch is redundant and can go. A test should pin down three things. A float sent through `Write` comes out like a double with six decimals. Line type 49 values are unchanged. Hatch output at angle zero is identical. The test reader's redundant `code == 9 ? value : value` is also cleaned up.